The compass tests carry their own private helper for finding a named object's TextMesh, and Player.Text repeats the same lookup-and-cast inline. Tests that need to check a label's character size or position should get that mesh from the shared Player test helpers, so the lookup lives in one place.

Right now CompassTests has a private static Mesh(name) that finds a GameObject by name and casts its TextMesh component. Player.Text does exactly the same lookup inline before replacing "\r\n" with "|". The unsupported-device test reads characterSize and transform.position.y through the local helper. So the same cast exists twice, and any other test class that wants mesh properties would need a third copy. I'll move Mesh onto Player as a public static next to Text, and have Text call it. Leaving the helper private in the test class would keep the duplication.

Behaviour stays the same. It is the same Find, GetComponent and cast, so a missing object still fails the same way, with a null reference. The compass assertions on 0.1f characterSize and -0.26f y just call Player.Mesh. They, along with the existing Player.Text checks, already pin down that nothing changed.